Group address validation rejects valid two-level KNX addresses whose sub group is above 255. In the two-level "main/sub" form the sub group spans 0–2047, so addresses like "1/300" should be accepted. Rejecting them blocks legitimate configurations.

The validator handles three forms. In the two-part "main/sub" branch it parses iMG and iSG and accepts only when iSG is at most 255. That limit belongs to the three-level form's final part. In the two-level form the sub group carries eleven bits, so 255 is wrong here. I'll raise that bound to 2047 and correct the doc comment to match. The three-level check for middle 0–7 and sub 0–255 stays as it is, and so does the plain-decimal check below 65536.

The main group still has only a lower bound. The int.Parse calls still throw on non-numeric input rather than returning false. I'm not touching either here. A test should show that "1/255", "1/256" and "1/2047" pass while "1/2048" fails. It should also confirm that "1/2/256" is still rejected.